The SQL Server parser's global data still builds its placeholder hierarchy and groups known items using the old SQL Server–specific item kinds for databases, schemas, tables, views, functions and columns. Elsewhere in the codebase these kinds are being moved to a shared T-SQL naming. Until this file follows suit, it no longer agrees with the code that assigns descriptions and resolves items. Items may then fall through its grouping and fail to be indexed, which breaks dependency resolution for SQL Server sources. The global data should use the same item kinds as the rest of the parser.

Right now `SqlServerParserGlobalData` sets up `GlobalDatabase` and `GlobalSchema` with `VEItemType.SqlServerDatabase` and `SqlServerSchema`. It then links application → server → database → schema through their `Children` maps. In the grouping switch, it sends database, schema, table/view, function and column kinds to `AddToDatabases`, `AddToSchemas`, `AddToTables`, `AddToMethods` and `AddToColumns`. The description setter, the resolver and the database/object classifier are switching to `TS_Database`, `TS_Schema`, `TS_Table`, `TS_View`, `TS_Function` and `TS_Column`. Once items carry those new types, this switch would probably stop routing them into any bucket. The placeholder database and schema would also carry a type nobody else checks for.

I am renaming only the kinds that the other files rename as well, and leaving the rest alone. `SqlServerServer`, `SqlServerStoredFunction`, `SqlServerStoredProcedure`, `SqlServerExtendedStoredProcedure` and the BusinessObjects and ANSISQL92 cases stay as they are, because their counterparts elsewhere are untouched too. I am not adding the new names next to the old ones. Keeping both would hide any spot that still produces the old type, and the aim is one consistent vocabulary. I still need to check whether `SqlServerDatabase`/`SqlServerSchema` survive in the enum at all. I also need to check that every caller that builds SQL Server items now assigns the TS_ kinds, or those items will drop out of the indexes without any error.

A test should parse a small SQL Server script with a database, schema, table, view, function and column. It should then check that each one ends up in the matching collection. It should also confirm that the global placeholder database and schema have the TS_ types and keep the expected parent/child links.